When product pairing finds stale pairings (ERP products linked to shop products that no longer exist) and the user is asked to confirm their removal, the confirmation window lists the stale entries. It gives no quick way to select or deselect them all. With many stale pairings the user has to tick each row by hand. I want buttons in that window that check or uncheck every row at once, so removing all or keeping all takes one click. Whatever is left checked when the user saves should still be removed as before.

Today the stale-pairings confirmation form, NieaktualneParowaniaTowarowForm, shows a grid nieaktualneParowaniaRGV with a Kod column. It also has a per-row selection column, which the test will read as Wybierz; I still need to confirm that name on the form. The existing test seeds one stale pairing (STARY1 mapped to shop id 999), reads the listed codes, presses zapiszBtn, and then checks that only the valid pairing survives. The form has no bulk selection control, so the user has to change rows one at a time.

I plan to add two buttons to the form, odznaczWszystkieBtn and zaznaczWszystkieBtn. Each one sets the Wybierz cell of every grid row to false or true. I prefer plain buttons over a header checkbox in the grid. They are easier to find, and the test can trigger them with PerformClick the same way it already handles zapiszBtn. The handlers should change only the selection cells and leave the row set untouched. Saving must keep reading the Wybierz values as it does now, so whatever the user leaves checked is what gets deleted. The grid may still be in edit mode on a checkbox cell when a button is pressed, so I probably need to end any edit before assigning values to make sure the displayed state and the saved state agree. An empty grid should just do nothing.

The test needs a second stale row, because a bulk action on one row proves little. I will add a product STARY2 and insert both stale pairings with a single INSERT…SELECT using IN ('STARY1','STARY2'). In the form callback I keep a reference to the grid and collect the codes. Then I press "uncheck all" and record the Wybierz values. Then I press "check all" and save, which keeps the final outcome identical to the default path.

The assertions should pin down three things. The listed codes come out as "STARY1,STARY2", which also confirms their ordering. After unchecking, the selection reads "False,False", which shows each value comes out as False and not null. Re-checking before saving has to result in both stale pairings being deleted, so the existing count of exactly one remaining non-null EST_ShopID stays correct, along with the assertion that no errors were raised.